In this form's method that builds and saves a new sanad (voucher), the locals that hold the calculated sanad numbers and the new sanad's id start with the m_ prefix. That prefix is the class's marker for fields, and m_SanadDA is a real field used in the same statements. A reader cannot tell at a glance which names are fields and which are short-lived locals, which slows review and invites mistakes. The names should follow the local-variable convention, and behaviour must stay exactly the same.

Right now the method declares m_SanadNumber1 and m_SanadNumber2 as locals, passes them by ref to m_SanadDA.Calc_Sanad1_Sanad2_ForNew with the sanad date, and copies them into tmp_SanadDATA. Later it stores the return value of m_SanadDA.Insert in m_SanadId. It checks that id is greater than zero and then passes it to the SabtSanadForm constructor. Each of these names sits next to m_SanadDA, which really is a field, so the prefix hides the difference between method state and object state. I'm renaming them to sanadNumber1, sanadNumber2 and sanadId, in the same spirit as the ShowRow parameter that is becoming rowIndex in the product group forms.

I keep the change to plain renames. I won't fold the ref locals into tmp_SanadDATA, because ref arguments can't be properties, and the separate int locals are needed anyway. I also won't touch the tmp_ and s_ prefixes or the zero checks. Those are separate clean-ups, and mixing them in would make the rename harder to verify.

The new names must not clash with anything already in scope. sanadId and the sanadNumber names should probably not collide with any field or parameter, but I still need to check the whole class before I settle on them. Every use has to move together: the ref arguments, the two assignments, the greater-than-zero test and the constructor argument. The build catches any I miss. No test changes behaviour here. A quick manual save should still produce the same sanad number text, either the number alone or number1/number2, and should open the dialog as before.